The slow-motion trigger script uses throwaway names for its audio locals. The source list is `a` and each loop element is `ua`, in both the enter and the exit handlers. Anyone reading the pitch-syncing code has to guess what these hold. The names should say what they are, and nothing about timeScale, fixedDeltaTime, pitch or the self-destroy should change.

In TimeS, the entering branch sets fixedDeltaTime to 0.005. The exit handler, on a "Player" tag, resets timeScale to 1 and fixedDeltaTime to 0.025. Both branches then collect every AudioSource through FindObjectsOfType and set each pitch to Time.timeScale. In both places the array is `a` and the loop variable is `ua`, which says nothing about the contents. The cause is plain naming, not behaviour: the same cryptic pattern shows up elsewhere in the project, for example `ua` in Robot's loop and `c`/`d`/`x` in other scripts, and those are getting descriptive names too.

I am renaming them to `sources` and `source` in both blocks so the two handlers read the same. Pulling the duplicated find-and-set-pitch code into a helper would be tidier, but it changes structure, and this pass is only about names. The renames are local, so nothing outside the method can refer to them and no other code needs to change. There is no new behaviour to test, so a compile check is enough. A quick play-through of a slow-motion zone is worth doing to confirm audio pitch still follows timeScale on entry and resets on exit.